In BubbleBounce, the field that holds the x/y direction for the bubble's drift is named `iio`, which tells a reader nothing. It should have a name that says what it is, so the growth-and-shift logic in Update reads clearly. Behaviour must stay exactly the same.

BubbleBounce keeps a private Vector3 `iio` set to (1, 1, 0). Its doc comment already says only x and y move, so growth shifts the bubble diagonally while it scales. In Update, the scale grows by `Vector3.one * growth`, and the position moves by `iio * growth * posOffset`. The name is the only problem. Someone reading that line has to scroll up to learn that `iio` is a fixed diagonal mask. I'm renaming it `diagonal`, which fits the existing comment and says what the vector does. The same cleanup replaces names like `timmy`, `thing`, `it` and `layermask2` in the other scripts.

The field is private, so the only reference to change should be the Update expression. I should still search the file for any other use of `iio`. Unity doesn't serialize it, since a private field without [SerializeField] loses no inspector data when renamed. The value, the arithmetic and the bounce limits all stay the same. The only check needed is that the project compiles and the bubble still moves diagonally as it grows.